The DDO option-loading procedure, and several sibling procedures, exit early by wrapping return and break statements in an always-true condition. That wrapper adds nothing. It clutters the code, it makes readers wonder whether some condition is missing, and it can draw compiler or analyzer warnings about constant conditions. The early exits should read as plain, unconditional returns and breaks, with exactly the same control flow as today.

Right now every early exit in this procedure is written as "if (true) return;" or "if (true) break;". In the main execute path, after each subroutine call, a returnInSub check calls cleanup() and then returns. This happens at the top and in each branch that matches AV33DDOName against DDO_ATUALIZACAOMENSAGEMERRO, DDO_ATUALIZACAOVERSAOCODIGO and DDO_ATUALIZACAOSERVIDORNOME. Inside the three cursor loops that load options, reaching AV26Options.Count == 50 breaks out of the for-each. The constant condition always holds, so each statement behaves exactly like a bare return or break. The wrapper is noise, and its likely purpose is to keep the compiler from flagging any following statement as unreachable.

I'll replace each wrapper with a bare statement in place. I won't restructure the returnInSub handling or fold the three branches into one, because that would risk changing behavior. The dangerous case would be code directly after one of these exits that is actually reachable today. I need to confirm that nothing after them depends on the wrapper, and that any newly unreachable-code warnings are harmless. Where the exit is the last statement of its block, as appears to be the case here, there should be none.

The same pattern shows up in the other procedures: the pool-name and URL parameter lookups, the grid-state loader, the scheduled-update DDO procedure, and the update sender. I'll apply the same edit there so the codebase stays consistent. A test should pin down that an unknown DDO name still produces three empty JSON lists, that the option list still stops at 50 entries, and that a subroutine setting returnInSub still triggers cleanup() and an immediate return.